When a player leaves a quiz level before it ends, for example with the quiz screen's Up arrow, the attempt posted to the server can arrive with blank answers. The round should instead reach the server with the answers it actually has, so scores and achievements stay correct.

The view model posts a finished round in a background Task.Run that calls this.Attempt.Save() and then LevelAttempt.SyncToServer(). The quiz screen's OnDestroy calls ResetQuiz, which probably replaces Attempt with a fresh one. If that happens before the task runs, the task saves the new, empty attempt and the round's real answers are lost. I will copy this.Attempt into a local variable before starting the task so the task holds onto this round's attempt. I prefer that to making ResetQuiz wait for the upload, because the upload is kept off the UI thread so that navigation is never blocked by it.

I need a unit test that creates a user, loads the first level, calls StartQuiz and then ResetQuiz straight away, and waits until the server has a new attempt and no local level attempts are left. It should assert that the posted attempt has 3 answers. The device test should also check that each round's score and answer counts reach the server, with none left blank.